Restoring a bar from a saved XML layout does not bring back its state correctly. The caption text, the dock row and whether a floating bar starts hidden are not restored, because the loader looks for attribute names that do not match the ones layouts now use for this data: DockRow, AllowDock and Text. Loading should read the current names, so a saved layout comes back with the right caption, row placement and visibility. Without that, users who persist their workspace get bars with wrong titles or positions after every restart.

Right now the loader gates the display-rectangle and start-hidden logic on the value of "DockLine" being 0. It sets hideFloatingWhileLoading from the boolean value of "Autohide". It overwrites dockIndex2 from "DockOffset", and it runs the base.Visible/size block when an "AutoHide" attribute is present and context.m_DotNetBarManager is null. In ReadAttributes it takes Text from "Name" and dockIndex2 from "ItemsSpacingAtTop". Each of these names differs from what the layout data now carries, which is probably what the writing side emits: the row is "DockRow", the caption is "Text", and the hide-related behaviour keys on "AllowDock". So the lookups miss, or they read the wrong field, and the bar is restored with defaults.

The fix is to point each read at the matching name rather than add fallbacks or remap values afterwards. Both dock-row reads, in ReadAttributes and in the later overwrite, become "DockRow", and the line-0 gate reads "DockRow" too. The two hide conditions become a presence test on "AllowDock". The first condition changes in kind: it was the truth value of "Autohide" and it becomes only whether "AllowDock" exists. The IsContainer exclusion stays as it is. The comments near these reads still name "ItemsSpacingAtTop", "Autohide" and "AutoHide", so they need a look to stay accurate. Other files are moving to new names at the same time (TextDrawingHelper.DrawText, captionRenderer.DrawBackground, BackgroundFiller.FillRectangle), so this fits a wider alignment of names.

Edge cases: XmlConvert.ToInt32 on GetAttribute of a missing attribute gets an empty string and throws. The dock-row-0 gate and the unconditional dockIndex2 read therefore fail if "DockRow" is absent, just as they did before for "DockLine" and "DockOffset". Layouts saved under the old names will probably no longer load cleanly, and whether that is acceptable still needs checking. The hideFloatingWhileLoading flag is raised only around the DockSide assignment, and that stays the same. The surrounding oddities, such as isDesignMode read from "Enabled" and allowResize from "DockTab", are out of scope here.

A test should round-trip layouts through the loader and check several things. A DockRow of 0 restores DisplayRectangle, and a nonzero row skips it. dockIndex2 equals DockRow. Text comes from the "Text" attribute. With "AllowDock" present and IsContainer absent or false, the bar starts hidden while floating, and with IsContainer true it does not. The AllowDock size/visibility block runs only when there is no manager.